Several section divider comments in the WorkShop.Tests class still carry tracker references such as "issue 29, 1." and "issue 32, 6." ahead of the scenario description. Those numbers mean nothing to someone reading the tests on their own, and they will go stale once the tracker moves or the items are renumbered. The dividers should describe only the behaviour each group of tests exercises, e.g. "child rows take edits". The tests themselves, their summaries and their assertions stay exactly as they are.

In the WorkShop.Tests class, the long dashed comment lines mark off groups of scenario tests. Most of them name the behaviour under test. Four still lead with a tracker reference and an item number: "issue 29, 1." before "child rows take edits", and "issue 32, 6.", "issue 32, 2." and "issue 32, 4." before the dividers for the refused-then-repicked child row, the row refused in BeforeRowUpdate, and the click into an untouched new row. Those prefixes point outside the code. Without the tracker open they tell a reader nothing, and the item numbers inside an issue are order-dependent, so they drift.

I plan to delete only the "issue N, M." prefix and keep the descriptive phrase and the dashes. The dividers will then read like the others that already describe behaviour. I considered moving the references into the XML summaries instead. That would just carry the same problem into the doc comments, and the summaries already explain each scenario in user terms, such as Catálogos → Crear catálogo or the vehicle merge from the main window. I'm leaving the summaries, method names like FusionarTrasElegirElMismoVehiculo, and the SQL assertions untouched.

This is comment-only, so behaviour and test results can't change, and no new test is needed. Only this file is being changed, so I need not check other files for similar "issue N" markers in comments or strings. I also want to search this file for any remaining occurrences beyond these four dividers, so that no stray reference survives and the convention stays uniform.